Several rules still misbehave, and the rule tests don't cover them. Quitting a round while a revive is playing lets it carry into the next round: a leftover life, blinking, or a transparent player. Taking a pickup again while its effect is still running parks the effect when the first one expires. Lines can kill the player outside their drawn length. The star sky pickup isn't where the player is when it lands. A fresh touch can move the player. Scripts can remove ads without a store payment. A comma-decimal locale can corrupt the saved ranks. Each should hold, with a test.

Today a round quit that comes during the revive leaves pending work behind. `PlayerController` has a pending `resetRebirth` and a pending `sparkPlayer`. Its `resurgenceEvent` also still reacts to the revive animation's "complete" whenever `rebirthNum > 0`. So a round started a few seconds after the quit can inherit the blinking, an alpha below 1 on the sprite, or the god state. The quit path is the place to end it. It should cancel both invokes, set `rebirth` back to true, restore full alpha and mark the player shown. `resurgenceEvent` should then also require `!rebirth`, so an animation that finishes after the quit does nothing. The test for this quits twice, the second time in the round started after the first quit. The first quit comes at the start of the death animation and the second about a second in, while she blinks. In both cases the next round must end up with `isGod` at 0, the rebirth counter reading "0" and no alpha on the player. A final drag checks that the player still answers touch afterwards.

The pickup effect in `skillEffect` releases one `isGod` per show after 5 s. But `endEffect` parks the object unconditionally. A second pickup of the same kind is cut short visually by the first one's timer, even though the player is still covered. Counting the live covers and parking only when the count reaches zero fixes that, and `gameoverreset` must zero the count. I extend the existing pickup test: take LF again, wait 2 s, and the effect must still show `isShow` with `isGod` at 1. After another 3.1 s it must be parked at y 30 with `isGod` at 0.

For the star sky, the player reads the pickup's place after sending `startswitch`. But `sceneswitchin` parks the pickup, so the stage switch has to start a frame later. The test asserts that the pickup sits at the player's position right after the hit. The line and touch fixes live in files I still need to go through. I only pin the behaviour here. A dotted line and a flash line are placed as `initPos` and `lineInit` place them and turned along their path. Each is then moved beside the player, off its length, and must not kill. The flash line pulled back along its direction over the player must kill. For touch, after a drag and release, a new press and release without movement must leave x unchanged. This rules out carrying the old touch origin into a new one.

Ads: `removeAd` sent from a script should be refused like `OnPayCallBack`. The host answers "refused: only the store confirms a payment". The test checks for that reply and that `NoAd` is not saved. `NoAdEvent.resetbuy` also needs `localPosition`, because the restore can arrive while settings are open. The iOS job test covers that.

Locale: `rankLayer` parses and writes ranks with the current culture. Under de-DE, "9.00" would be read wrongly and written back with commas, which breaks the comma-joined list. Parsing and formatting with `CultureInfo.InvariantCulture` fixes the store. Displayed times may still follow the locale. The test switches to de-DE around the hit and restores the culture before asserting. It expects "50,0" in the best text while `bestTime` and the rank string are saved unchanged.

In the existing drag test I also rename it to say that a new touch starts afresh. I add `System.Globalization` for the culture switch.